In the garage, a plain tap on the car with no swipe can switch the selection to the previous car, so the player can end up racing a car they never picked. A tap without a swipe should leave the selected car as it is.

The swipe state in upgradesSceneObject uses swipeDirection with three meanings: 1 for the next car, -1 for the previous car, and 0 once the swipe has been used. The field starts at -1. Before any drag has happened, the state therefore already reads as "previous car". The release or update handling probably acts on any nonzero direction. So the first tap in the scene, which never passes swipeRange, is treated as a swipe to the previous car. After a real swipe the value goes back to 0, which is probably why only a fresh visit to the garage shows the problem.

Two fixes suggest themselves. One is to add a distance check at release. The other is to start the field at 0, the value that already means "no pending swipe". The second is simpler and fixes the cause, so I'll take it and update the doc comment to say 0 also holds before any swipe.

A test should own car 1 and have it selected, with car 0 still available so a step back would show. It then taps in the upgrades scene without dragging, starts a race, and checks that CarNum is still 1 once ingameScene loads.